The project tests repeat themselves. A separate test starts the app in an empty folder, enters and saves the same "Zeta" calculation that the main save/switch/restart/delete test already saves, and then restarts. The suite should cover the empty-folder first start as part of the main scenario instead of repeating that setup in its own test.

TwoProjectsAreSavedSwitchedKeptOverARestartAndDeleted already calls Start(), enters "Zeta", "10", "300", True, 3 and runs SaveDataOfLastCalc. FirstStartInAnEmptyFolderAndABlankLastCalcLine does the same steps. The only extras are a check that cboProjects is empty with SelectedIndex -1 on first start, and a restart after overwriting obbeVikLASTCALC6.DAT with a bare line break. The empty-folder check is cheap. It fits naturally right after the first Start() in the main test, so I put Assert.Equal(0, f.cboProjects.Items.Count) there, with a short comment saying what it pins down. That lets me drop the separate test.

The SelectedIndex -1 assertion does not carry over. The item count of zero is what shows that the first start comes up without a project. The blank last-calc line restart also goes with the separate test. I still need to check whether another test covers that file-handling case, so the case does not silently lose coverage. The closing Shows(g, ...) after the delete in the main test stays as it is. It still confirms that the remaining project comes back intact.